When the face bounding-box view is switched quickly between photos, a slow decode of an earlier photo can finish after a newer one and replace it, so the wrong image appears under the new photo's boxes. Decoded bitmaps are also never freed when they are replaced. Only the most recently requested photo should be shown, and replaced bitmaps should release their memory.

Right now `Load` sets `_bitmap` to null and repaints, then decodes on a background task and posts the result to the UI thread. That post unconditionally assigns `_bitmap`, `_pixelW` and `_pixelH`. The existing comment even admits that a slower earlier load can post after a later one and win. The old `_bitmap` is dropped without `Dispose`, so its native memory waits on finalization. I could try to cancel earlier tasks, but the decode call has no cancellation hook here. A generation counter is simpler: `Load` increments `_loads` and captures the value, and the posted callback compares it to `_loads`.

The edge cases are the stale result and the bitmap currently on screen. A stale result has to be disposed inside the callback, or it leaks just the same. Disposing the current `_bitmap` in `Load` is fine because both run on the UI thread alongside `Render`. The nulled path (`bmp is null`) needs nothing extra. The similar AirFaces view also needs to dispose its previous `_bitmap` before replacing it. A test should call `Load` twice with the first decode finishing last, then assert that the second image's size stays in place and the stale bitmap is disposed.